The C# binding for the SDK's geo utilities class has no way to reach the Java library's static geometry helpers. Today C# code cannot ask the native SDK for the straight-line ("air") distance between two points, whether the points are given as coordinate objects or as raw longitude/latitude pairs. It also cannot get the bounding box around a point for a given radius. Apps have to re-implement this maths themselves, and their results can drift from what the native map engine computes. These static helpers should be callable from C# and should return the same values the Java SDK returns.

The utilities binding class currently holds only the usual plumbing for a bound Java type: the class reference and the threshold overrides, with ThresholdType returning typeof (SKGeoUtils). It exposes none of the Java class's static methods. The Java side has calculateAirDistanceBetweenCoordinates in two overloads, one taking two SKCoordinate objects and one taking four doubles, plus getBoundingBoxForPointAndRadius, which takes longitude, latitude and radius and returns an SKBoundingBox from the map package. The need is simply that these members were never surfaced.

Because all three are static, I don't need the virtual/nonvirtual dispatch on ThresholdType that instance members elsewhere in the binding use, for example the new setter on SKSearchResultParent. Each wrapper looks up its static method ID once with JNIEnv.GetStaticMethodID against class_ref and caches it in a static IntPtr field named after the JNI signature. It then fills a stackalloc'd JValue array and calls CallStaticDoubleMethod or CallStaticObjectMethod. I'll mark each method with a Register attribute carrying the exact Java name and signature so it matches the rest of the generated binding. The two distance overloads differ in parameter types (two SKCoordinate versus four doubles), so C# overload resolution handles them. The bounding-box result is wrapped with Java.Lang.Object.GetObject and TransferLocalRef, so the local reference is handed to the managed peer and not leaked.

On edge cases, the coordinate overload passes the managed SKCoordinate straight into a JValue. A null argument probably becomes a null Java reference, and whatever the Java method does with it, likely an exception, will come back across JNI. I won't add managed null checks that the Java API doesn't define. If the Java method returns null for the bounding box, GetObject should give back null rather than a wrapper. The argument order matters in the four-double overload. Java takes longitude1, latitude1, longitude2, latitude2, longitude before latitude, and I'll name the C# parameters to match so callers don't swap them.

The cached method-ID fields must exist as static IntPtr members of the class. I need to declare them if they aren't already there, and that still needs a look. SKCoordinate and the map package's SKBoundingBox must already be bound types. This work runs alongside the broader search bindings being added, the SKSearchManager enums, the search listener invoker, and the new SKSearchResultParent constructor and setter, but the utilities class doesn't depend on them.

A test should call both distance overloads with the same pair of points and check that they agree. It should check a known distance within a reasonable tolerance and check that the distance from a point to itself is zero. For the bounding box, a test should check that the result is non-null and contains the centre point, and that a larger radius gives a box at least as large.